Selected and unselected list items drawn through DrawStringWithSelection show doubled, blurry or ghosted text, because each string is rendered twice on top of itself. Items should show the text drawn once, in the usual selected, disabled or normal colour, so the lists look clean.

DrawStringWithSelection fills the background with Highlight or Window. It then draws the same string twice into the same offset rectangle: once with TextRenderer.DrawText (GDI) and once with Graphics.DrawString (GDI+). The comment above it even says so. The two engines lay out and antialias glyphs differently, so the passes don't line up. That is the doubled, smeared text. The same pattern sits in the sibling helper in the IxmeRa.Stdlib namespace, so both copies need the same fix.

I'm keeping the DrawString call and dropping the TextRenderer pass. DrawString is the pass that takes the StringFormat argument, so alignment and trimming from callers keep working. The nearby comment about overlay text and focus hacks probably depends on DrawString too. The colour selection stays the same: selected, then disabled, then ControlText. A test or visual check should confirm that selected, disabled and normal items render one clean copy of the text, offset by xTextOffset.